The internal hooks that every IFC entity class overrides have one-letter names like a, b, c and d, overloaded by argument list. One a fills the typed fields from a list while one b stores a raw list. Another a clears the object, and others assign the line number or an inverse set. The code's own comments have to explain which overload is which. Reading, reviewing or extending the entity classes is slow and mistakes are easy. These hooks should have names that say what each one does. Behaviour must stay exactly the same in both the Ifc2x3 and Ifc4 classes.

Each entity here has an Ifc2x3 and an Ifc4 instance class. Both override the same set of internal hooks. a(ArrayList) casts entries 0, 1 and 2 into EdgeStart, EdgeEnd and ParentEdge. a() drops the listeners, the stored list and the inverse sets. a(string, object), a(string) and b(string) set, read and test an inverse set by name. b() returns the attribute type names and c() the expected instance classes. a(int) assigns stepLineNumber. d() and b(ArrayList) return and store the raw cloneableObjects list without copying it. The bodies are fine. The trouble is that nothing at a call site or override tells a(ArrayList) apart from b(ArrayList), or a(string) from b(string), except a single letter of the name.

The existing comments show the cost. They spell out "read in the same order by a(ArrayList), b() and c()" and "b(ArrayList) stores the caller's list". Readers need them to decode the names, and they go stale quietly. I am giving each hook a descriptive name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Every override is distinct by name then. No two share a name and differ only by parameter list, so the set-typed-fields path and the store-raw-list path can no longer be confused.

One option is to leave the names alone and write better comments. That keeps the ambiguity at every caller. Another is to keep the old names as thin forwarders next to the new ones. These members are internal, so there are probably no outside callers to protect. Forwarders would also leave the overload tangle in place. A straight rename is cleaner. The method bodies, the LineNumberTable and Signature attributes, and the accepted inverse names stay as they are. The Signature strings describe types, not method names, so they need no edit.

These are sealed overrides, so the abstract declarations on the shared base must change at the same moment. Every other entity class that overrides them must change too, or the build fails with nothing suitable to override. The same applies to the code that calls these hooks, probably the STEP reader and writer. I also need to search for anything that finds these methods by string name, which would fail only when it runs. I am updating the comments that mention the old names, here and in the other entity classes, so they point at the new ones.

Some details must survive the rename. The Ifc2x3 class accepts "LayerAssignments" while the Ifc4 class accepts "LayerAssignment" and rejects the plural. An unknown name still throws RuntimeException from the setter and getter, while hasInverse returns false. reset still nulls everything, so getStepLine writes "$" for all three attributes afterwards. stepLineNumber still defaults to 0 until it is set.

A test should pin the behaviour, not just confirm that the code compiles. For both schema classes, setParameterList should place entries 0, 1 and 2 in the right fields. getParameterTypes should return the two "IfcVertex" entries and "IfcEdge" in the same order as getParameterClasses. setStepParameters followed by getStepParameters should return the very same list instance. The inverse tests should cover the singular and plural names per schema, the exception on an unknown name, and hasInverse on the same names. A check after reset should confirm the "$" output and that the line number reference reads "#" plus the assigned number.